Store locator entries for company branches are sometimes marked as showable on the map even though their latitude cannot be parsed, because only the longitude's parse result ends up counting. A branch should be placeable on the map only when both of its coordinates parse as numbers, so that entries with bad latitude are not pinned at a wrong location.

In both constructors that build a `COMPANY_BRANCH` entry, `canBeShownOnMap` is first set from `double.TryParse` on the latitude and then plainly reassigned from the TryParse on the longitude. The first result is therefore thrown away. If the latitude string is empty or malformed but the longitude parses, `CanBeShownOnMap` ends up true while `Latitude` is 0. That would place the branch at a bogus point on the map. When the longitude fails, the flag is already false, so only the latitude case is broken.

The fix is to combine the two results with `&=` on the second parse instead of overwriting. Both TryParse calls still run, so `Latitude` and `Longitude` get their values (or 0) exactly as now. Only the flag changes. I'm not reworking this into a shared helper because the two constructors are otherwise independent, and a one-operator change keeps the scope minimal.

A test should cover four input pairs. Valid/valid should be showable. Bad latitude with a good longitude, good latitude with a bad longitude, and both bad should all be not showable. Both constructors need these checks.